When a picture exists as exact file copies and also as a resized version, the search misses the resized one. It lands in no group and is never shown or auto-marked. It should join the copies' group so every duplicate of that picture is found together.

Today the search builds groups of byte-identical copies first and takes those files out of play. It then looks for similar images only among the remaining files. A resized picture like a_small.jpg has nothing left to match, so it stays ungrouped. I'll let each copy group whose first member has a hash absorb the ungrouped files within SimThreshold of it. That is simpler than merging groups afterwards. Once groups mix copies and similar files, IsExactGroup's all-or-nothing check no longer fits. I'll replace it with a per-member copy list. The copies-only filter then shows just the copies, and the similar-only filter keeps mixed groups.

The shared search tree gains a_small.jpg, so the counts and expected groups in the other tests grow. In this auto-mark test, the default rule spares the largest file. a.jpg and a_copy.jpg have the same size, so one of them survives, and which one is unclear. The assertion should therefore pin down three marked files, including a_small.jpg and b_small.jpg, without depending on which copy is chosen.